The login code and nearby managers carry small clutter: getters that store a value in a temporary only to return it on the next line, and a preference key spelled as a raw string in more than one call. A typo in that key would fail silently. Tidy these up with no change in behaviour.

In LoginManager, IsLoggedIn puts the result of FacebookAndroid.isSessionValid() || Application.isEditor && loggedInTest into a local and returns it on the next line. The same pattern shows up in the RateUsManager lastTimeAskedForReview getter, the ServerData first-install getter, and the ServerData method that casts settings[postKey] to a Hashtable. Returning each expression directly reads better. The operator precedence in IsLoggedIn stays exactly as it is, so the editor simulation through loggedInTest works the same.

OnLogIn checks and deletes the "AttemptedLogin" PlayerPrefs key using a literal. I'm switching it to an ATTEMPTED_LOGIN constant. That constant has to hold exactly "AttemptedLogin", or flags already saved on players' devices would no longer be found and cleared. The code that sets the flag, probably around FBLogin, needs a look so it uses the same constant. Since nothing should change in behaviour, a test should only confirm that a saved AttemptedLogin flag is still removed on login and that IsLoggedIn gives the same results as before.